When the remote web interface asks the unit for its stored parameter sets, the answer depends on what the user last did locally. If the last data transfer read parameter sets from the USB stick, the request can look at the stick or raise a question on the unit instead of returning the flash disk's sets. A remote client should always get the flash disk's sets, with no prompt on the unit.

The setup-reading code picks its source from `DataTransferMenu.Direction`. That is global state left behind by whatever transfer the operator last ran. So after a transfer from the stick (`FROM_PEN`), a later read of setups follows that stale direction instead of the device the list belongs to. I plan to key the choice on `FileIODevice`, the device of the list being read, rather than on the transfer direction. The web `GET_PAR` path then has to name the flash disk explicitly. It must not rely on leftovers, and it must not prompt. Which device `GET_PAR` itself selects, and whether other callers of that branch set `FileIODevice` first, still needs a check.

The existing web test in `CommTests` should reproduce the bad state. I'll give it a stored set on the flash disk, web_par.stp in Setup, made by copying a result written with the same header, since a setup shares that header. Before starting the server, I set `DataTransferMenu.Direction` to `FROM_PEN` and `DirForm.FileIODevice` to 0. The test then asserts that `GET_PAR` over HTTP contains web_par.stp. If the request blocked on a question, the browse would not return that listing. Cleanup deletes both result files and the setup file and resets `Direction` to 0, so later tests start clean.